In the record editor, pressing Cancel after typing does not behave reliably. The "discard changes?" question should appear once per click and offer both Yes and No. No should leave the editor open with the typed values intact. Yes should close it as cancelled without saving anything, so users can back out of an edit without losing or half-saving work.

Right now the Cancel path runs twice. CancelBtn has DialogResult set to Cancel in the designer, which on a modal form already starts a close, and CancelBtn_Click also calls base.Close(). Each close attempt goes through OnClosing. When FireEditor.HasChanges is true, OnClosing asks the question, so one click can probably raise the prompt twice. The prompt itself is passed MsgBoxBtns.No. I'm not sure what that value means in the MsgBox library, but with it the user apparently can't count on getting both a Yes and a No button. I'll pass MsgBoxBtns.YesNo so both answers are offered.

I want one close path. I'll drop the designer's DialogResult on CancelBtn and have the click handler set DialogResult = Cancel. For a modal form that triggers a single close through OnClosing. Answering Yes falls through to base.OnClosing(e), and the caller sees Cancel. Answering No should stop the close, and the form probably resets DialogResult so that a later click works again. I should confirm the No branch in OnClosing actually cancels the close.

A test should open the Add form and type into nThisPlan. It should then press Cancel and answer No, checking that the form is still visible and still holds "7". Then it should press Cancel again and answer Yes, checking DialogResult is Cancel and that table_1 has no rows.